The event bus class carries more ceremony than its behaviour needs: long XML doc blocks that restate the code, an empty constructor, an inverted early-return guard in UnRegister, an index loop over a copied array in Send, and an extra equality override on the key type. Along with the neighbouring timer and UI classes, it should be trimmed to a compact, easy-to-read form. Registering, unregistering and sending should behave for callers exactly as they do today.

Today EventSystem keeps a dictionary from EventKey to a list of OnEvent handlers. Register adds a handler once. UnRegister returns early when the handler is null or the key is missing, and otherwise removes the handler. Send snapshots the list with ToArray, loops over it by index, and calls each handler with the key's int value and the args. Each call is wrapped so that an exception is logged and the other handlers still run. The class-level summary becomes one short line comment, and the per-method summaries and the empty constructor go.

UnRegister becomes a single positive condition: when the handler is non-null and the lookup succeeds, remove it. The outcome is the same. Send keeps the snapshot, so a handler that registers or unregisters during a send still cannot disturb the loop. Iterating with foreach over the ToArray copy is equivalent to the index loop.

The riskier part is dropping EventKey's Equals(object) override while keeping Equals(EventKey) and GetHashCode. The dictionary probably compares keys through the typed Equals, which only holds if the struct declares IEquatable<EventKey>. I still need to confirm that in its declaration. If it does not, lookups would fall back to the default value-type equality, and I would want to know what that does here before relying on it.

A test should cover several things. Equal values from two different enums must stay separate. Registering the same handler twice must still deliver one call per send. Unregistering inside a send must not skip handlers in that pass. A throwing handler must not stop the others. Send must return false when no handler is registered.